The code that reads the transform table uses several overlapping accessors for the same facts: TransformCount or Count, and Transforms, Columns or Variables. Double-clicking the Data Transformations group box should open the first equation transform using the same count, format and target column as the rest of the grid code.

Today the GroupBox_DataTransformations branch loops from 1 to TransformTable.TransformCount. It checks Transforms(index).TransformType for Equation or IfThenEquation. For the first match it calls EditTransform with Transforms(index).ColumnIndex, then exits the loop. Elsewhere the same table is being moved onto one path: Count for the number of entries, Items(i).Format for the kind, and Items(i).VarCount for the target column. That covers the condition checker, the undo action for variable renames, and the code that builds error text and splits variables into dependent and independent. VarCount is an unclear name for a column number, but it is the value those other call sites now pass to the sheet as the target column. If this form stays on the old members, it could disagree with them about which column to edit.

I'll switch this loop to Count, Items(index).Format and Items(index).VarCount. The existing behaviour stays: slots are 1-based, a zero count opens nothing, and only the first Equation or IfThenEquation opens. Some other places still read Transforms(j).SourceCount and Columns(row).NumValues, so those members probably stay for now. A test should check two cases. With a Calculated transform followed by an Equation transform, EditTransform gets the Equation's column and row 0. With an empty table, nothing opens.